The controller control still depends on the old FENVAVEL libraries and the old SystemManagerClient type. It imports FENVAVEL.Data, types its client field and Startup parameter as SystemManagerClient, and sends warnings through FENVAVEL.Logging.TraceQueue. The rest of the controls are moving to FenvoRix, Vista.Diagnostics and the Vista.SystemManager.Net client. This control should build and start up against the same client and logging as the other panels, so it stays consistent with them.

Right now this controller stores a SystemManagerClient in its smc field and takes one in Startup. Startup assigns the field and then raises OnDataObjectChanged with DataObjectChangedEventArgs.All. The catch blocks in GetLayerBus and IsColocated log through FENVAVEL.Logging.TraceQueue.Warn. GetLayerBus then falls back to LayerBus.OFF and IsColocated falls back to false. The sibling panels (WizardPanelBase, the property panels, the input config control) are being moved to SystemMgrClient from Vista.SystemManager.Net and to Vista.Diagnostics.TraceQueue. Callers will start passing the new client type into every Startup, so this control has to accept it too or it won't compile.

I'll swap the FENVAVEL.Data using for FenvoRix and add Vista.SystemManager.Net. I'll change the field and the Startup signature to SystemMgrClient and point both warnings at Vista.Diagnostics.TraceQueue. The message text and the fallback values stay the same. I'm also dropping the usings for Vista.Controls.Template, Vista.FrontPanel and Vista.FrontPanel.Bindable, on the assumption that nothing here still needs them. The compiler will confirm that. FenvoRix then appears twice in the using list. That duplicate using probably only draws a compiler warning, but it's worth tidying. Whoever calls this Startup needs a look to make sure it already passes the new client. A test should check that Startup with a SystemMgrClient still fires the full data-changed notification. It should also check that exceptions in GetLayerBus and IsColocated still log and return OFF and false.